When a new row is added to a grid that has been sorted by clicking a column header, the row the user is editing does not stay put. Typed text lands in other rows, and under Mono the grid can throw. The added row should become the current row at its sorted place, and whatever is typed into any row should stay in that row until the user leaves it.

Today, when the last row of the BindingSource is a new DataRowView, I move Position onto it, call EndEdit and then ResetBindings(False). On a sorted view, committing the row moves it to its sorted index. Position still points at the last index, so the current row becomes some other row, and the next keystrokes go into that row. The fix is to hold on to the added item before EndEdit and set Position to bsAdded.IndexOf(added) after the reset. Looking the item up by reference is better than trying to compute where the sort will put it.

That covers only the added row. For Mono I also need a BeginEdit in the EditingControlShowing handler, so a cell edit does not commit its row at once. I also need a RowLeave handler that holds back list-change events until the grid has reached the next cell. The test should sort by the name header, add a row, and type into it and into another row. It then checks the names and the qty values in sorted order.